The test image builder in the DALSAREX tests can only paint discs and rectangles. Neither has a direction, so tests cannot check that the shape-model tools and nine-point calibration find a part that has been moved and rotated. Tests need an asymmetric mark placed at any position and angle, plus a way to work out where the model origin should land.

Right now Pic builds synthetic images with Paint and a predicate, and offers a filled disc and an axis-aligned Rect. Both look the same at every rotation, or close to it, so a shape-based matcher cannot recover an angle from them. The planned calibration tests create a model around a mark, then move it to (200, 230), turn it by 0.6 rad, and expect FindShapeMode and FindShapeModel to report that position and angle. For that I need a "T" shape: a bar 40 wide and 10 thick, with a 25-long stem on one side so it is not symmetric. I will add it as Mark, painted by rotating each pixel into the mark's own frame with theta counter-clockwise. A bitmap asset would fix the angle in advance, which is why I am not using one.

The model origin comes from the centre of the model region, not the mark's centre, so the test has to predict where that offset ends up after turning. A static Turn helper applies the same rotation to an offset (dr, dc) to give that position. Its signs must agree with Mark's inverse transform, or the expected row and column will be mirrored. Tests should check the found row, column and angle within about a pixel and a degree.